The updater's initial-condition checks crash when the install-files folder is missing or when no update manifest has been loaded. They throw instead of answering. They should report that the conditions are not met, so the updater fails gracefully instead of throwing.

Right now the first check builds a DirectoryInfo on Config.InstallFilesFolder and calls GetFiles() with no existence check. A missing folder therefore throws, and that check never reaches its own "InstallFiles directory is empty" logging or InitialConditionsFailed. The second check reads this.UpdateController.UpdateManifest.InstallationJob.FileName to build the installation path. If the manifest is null, that throws a null reference before the process scan starts. Both comments already admit these gaps.

My plan is to guard each spot at the point of use. A missing folder should take the same path as an empty one, with the same log text and the same InitialConditionsFailed call. That seems right, because in either case there is nothing to install. For the manifest, I return false before the Path.Combine call, since without a manifest the conditions cannot hold. I also need to replace the old comments. I am not checking InstallationJob itself for null, which probably deserves a look. Tests should pin down that a missing folder fails just like an empty one and does not throw, and that a null manifest makes the second check return false.